The invoice forms use a shared list-item class for combo boxes and the pop-up pick list: the city picker, the invoice type combo and the user combo. That class is still named after Weldano, while the rest of the product has moved to the Amisys name. Every form that builds or reads these items has to spell out the old name, which is confusing. The class should carry the Amisys name everywhere it is used. The city list, the invoice copy label and report name, and the user combo must keep working exactly as they do today.

This form uses the item class in three places. The city picker fills a list from keyword group 2 with one item per keyword, built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. It hands that list to frmList as Myitems, and after ShowDialog it casts frmList.SelItem back to read Text into txtCity. The two print paths, used when the multi-type option is off, cast cmbInvoiceType.SelectedItem to the item class. Text gives the copy label and Text2 plus ".rpt" gives the report name. None of this logic needs to change. Only the type name does, and it appears in local declarations, generic list arguments, constructor calls and casts.

The class keeps its Weldano namespace and is renamed to AmisysItem, so each reference becomes Weldano.AmisysItem here. Where a form imports the namespace, the reference becomes the bare AmisysItem. I am renaming outright rather than adding a using alias or a subclass that keeps the old name alive. Either of those would leave two names for one thing, and that is the confusion I want gone. Because the rename is a compile-time break, the compiler will find every remaining reference for me. That includes the other invoice forms that build the transport list from keyword group 12 and fill CmbUser with the "User" placeholder at id 0.

Some things have to move with the class. The constructor must still accept a string and a numeric id. This form passes GrpNo__Z_GrpNo without a cast, while other forms cast it to long, so the parameter types must stay the same. frmList probably exposes Myitems and SelItem typed on this class, and those declarations need the new name too, or the assignments and casts here will not compile. I also need to check whatever fills cmbInvoiceType, in code or in designer files. If it still adds items of the old type, the cast here would fail at runtime rather than at build time. Any .resx or designer-serialized item collections that mention the type name by string should be checked as well.

For testing, the first bar is a clean build of the whole solution with no reference to the old name left. After that I would check behaviour. Picking a city from the list should fill txtCity and move focus on. With the multi-type option off, printing should take the copy label and report file name from the selected invoice type, as before. The user combo should still open on the "User" entry with id 0, followed by the users from Program.lstUser.